The nonlinear static solve rebuilds the whole sparse stiffness from dictionaries on every iteration. The element containers meant to write element matrices straight into the linear stiffness's values do nothing today. Make them keep each element's second-order matrix so the tangent can be refreshed in place.

Today the nonlinear static loop's updatestiffness builds fresh rows for each element on every pass. For a FrameFE it adds the geometric matrix of its axial force, and it skips the frame when it is compressed and either OnlyTension or limited in compression in the case. Then it rebuilds a sparse matrix. The GeneralContainer overrides are empty, so none of this lives in the containers. I want GeneralContainer's UpdateElementMatrix(load, usetension, usecompression) to carry that logic itself. A non-frame returns at once and keeps the linear stiffness that CreateInitialData stored. A frame that is compressed and dropped sets current to null, so UpdateGlobalMatrix inserts nothing. Otherwise current becomes the stored linear stiffness plus the flattened geometric matrix.

The flags let a caller choose whether tension-only and compression-limited dropping apply. The one-argument overload passes true for both, which keeps today's behaviour. The solver then fills the values through the containers on the linear pattern, so CreateContainer, CreateData and InsertGlobalMatrix need implementing. A test should check that a compressed tension-only frame contributes nothing and that a frame in tension gets the stiffness plus the geometric terms.